Camera moves that turn the view toward a target rotation sometimes never register as arrived, so the camera can stay stuck in that mode. The showcase fly-through along a scene path is one probable case. A rotation that has reached its target should always count as equal to it.

Today EqualValues for quaternions compares x, y, z and w one at a time against the tolerance. But q and -q are the same rotation. When Quaternion.Lerp starts from a rotation on the other sign from the target, it ends on -b and not on b. Every component is then off by roughly twice its value, so the check fails even though the camera looks right. Code that waits on this check is probably the camera animation stepping, and it would wait forever.

I could switch to Quaternion.Angle against a threshold. That would change what tolerance means for every caller, from a per-component bound to degrees. I could also fix the sign at each call site, but that spreads the fix around. Negating b when Quaternion.Dot(a, b) is negative keeps the per-component meaning and fixes the problem in one place. When the dot is exactly zero the rotations are far apart anyway, so leaving b unflipped is harmless. I should still check the callers to confirm they rely on this check. A test should run the showcase path to its end and assert that the camera leaves SHOWSCREEN close to the last point.